Changing the page order in the "change order" dialog leaves things inconsistent. After OK, the thumbnail strip still shows the old order. Rotations stay attached to positions rather than to pages. The image path array ends up holding the title paths instead of the working-copy paths. Cancel does not fully cancel either: moving rows already reorders the title paths. Reordering should move each page as a whole (thumbnail, working copy, title and rotation) and renumber the strip from 1. Cancel should leave everything as it was. Without this, users see captions, images and rotations that do not match.

Today the dialog builds one row per entry in `imagePathsForTitle`, and each row's `ToolTip` holds that path. The move-up and move-down handlers swap the rows and also swap the matching `imagePathsForTitle` entries on the spot. `OnOK` then walks the rows and writes each `ToolTip` into `imagePaths[i]`. That is wrong in several ways. `imagePaths` and `imagePathsForTitle` are separate arrays, so writing the title path into `imagePaths` probably drops the working copy the page was using. The thumbnail strip is never touched, so it keeps the old order and old captions. `HocrViewManager.Instance.RotateAngles` is also left alone, so a rotated page loses its rotation and the page that lands in its slot picks it up. And because the title swap happens during the moves, Cancel keeps a half-applied reorder.

The root problem is that a page's state lives in several parallel arrays plus the strip. The dialog only moves one of them, and it moves it at the wrong time. The strip's `ThumbnailInfo` objects already bundle `Path`, `PathForTitle` and `RotateAngle`, so they are the natural unit to reorder. I'll tag each row with the strip index it was built from, using `FileList.Count` at the moment of adding. Then in `OnOK` I'll collect the `ThumbnailInfo` for each row in row order.

To apply the new order I'll rebuild the strip the same way `HocrManager.OpenImage` lays it out. That means clearing it, adding each page with `AddThumbnail(PathForTitle, Path, caption)` with captions renumbered from 1, and copying the page's `RotateAngle` onto the new thumbnail. In the same loop I'll write `imagePaths`, `imagePathsForTitle` and `RotateAngles`. Then I'll append the cross thumbnail when the count is below `OcrManager.MaxImageCount`, and select index 0 before the existing code shows the first image. The other place that rebuilds the path arrays from the strip's list order already renumbers and refills both path arrays. It should restore `RotateAngles` from each `ThumbnailInfo` too, so both reorder paths agree.

I considered keeping the live swaps and just adding swaps for `imagePaths` and `RotateAngles` plus moving thumbnails in the handlers. I'm rejecting it. It spreads the same bookkeeping over two handlers, it still mutates shared state before the user commits, and Cancel would need its own undo. Deferring everything to `OnOK` and dropping the swaps from the move handlers makes Cancel correct by construction.

The awkward edge case is a row that fails to build, since the loop catches exceptions and skips it. Then `FileList.Count` is smaller than `imagePaths.Length`. For positions past the last row I'll fall back to the page at the same strip index. That is only right when the skipped pages are the trailing ones. An earlier failure would also shift the tags recorded for later rows, so this path still needs a closer look. The pages array is sized from `imagePaths.Length`, so the rebuilt strip keeps the same page count. The cast of `GetImage().Tag` to `ThumbnailInfo` assumes every real thumbnail carries one. I should confirm that holds for all items before the cross thumbnail.

A test should reorder a few pages where one is rotated and check, after OK, five things: the strip captions read 1..n in the new order; `imagePaths` still holds working-copy paths rather than title paths; `imagePathsForTitle` matches the new order; each rotation followed its page; and the first image is selected and shown. A second test should move rows and press Cancel, then assert that the arrays, rotations and strip are unchanged. It should also check that the cross thumbnail appears only when below the maximum.